On desktop .NET the main form does not find LitroMerkaData.xml and LitroMerkaSchema.xml beside the executable, so the program behaves as if it had no data. The files should be found in the program's folder on any runtime, so the program can also run under automated tests.

In frmMain_Load, the code builds XmlDATA and XmlSchema from Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase. On desktop .NET, CodeBase is a file URI rather than a plain path, so the directory it yields is probably not a usable file path, and later file checks fail. On the device runtime it probably returns a plain path, which hides the bug there. Assembly.Location gives the plain on-disk path directly. I prefer it to parsing the URI with Uri.LocalPath, because that approach carries extra handling with no gain.

The same CodeBase pattern builds file paths in the cars editor, the cars list and the About box's bitmap path, so they need the same change. Under shadow copying, Location may point at the copy's folder, so that still needs a look. A test should start the program with both XML files beside the assembly and check that the main form uses the resolved data paths.